The stage select screen and several related UI scripts are cluttered with casts that do nothing. Prefab instantiation results are re-cast to GameObject, ints are cast to float right before dividing by a float literal, and values are cast to int, long or float where the language already converts them implicitly. These casts make the code noisier, produce redundant-cast warnings, and hide the places where a conversion really matters. I want them cleaned up across the stage select class and the related UI files, with no change in behaviour: layout, stage unlocking, coin checks and event pricing must all work exactly as before.

Right now the stage select class instantiates its prefabs through UnityEngine.Object.Instantiate and then applies "as UnityEngine.GameObject" to the result. It does this for the stage icon base, event icons, event models, item info, time limit objects, the ticket effect and the friend status panel. The prefab fields and locals are already typed as GameObject, so the generic overload Instantiate<T> is chosen and returns a GameObject directly. The "as" is a no-op. Dropping it leaves the runtime behaviour the same. A null prefab reaches Instantiate whether the cast is there or not, because the cast only ever applied to the result. I'm keeping the "as GameObject" on GetAssetBundleObject, because that call returns a more general type and the conversion does real work there.

The numeric casts are a similar case. In the scale setup, manualHeight is divided by 614f or 1024f. Because the divisor is a float literal, C# promotes the integer operand anyway, so the (float) adds nothing. UpdateNeedCoinPopUp passes an int into SetUp, which presumably takes a long, and StageNeedCoin is compared against GetGold(). Both are implicit widenings from int to long. Assigning intFromId to eventStagePrice is the same widening. None of these can lose precision, so removing the casts gives identical values.

The (int) casts on MaxAreaNum and DrawNPCUpGradeLevel are the ones I need to check against their declarations. If those members are already int, as the comparisons with int loop counters, StageID / 100 and GetLevel() suggest, the casts are redundant. If either one were a float, dropping the cast would turn a truncating comparison into a floating-point one and change which areas count as open. I'll confirm the declared types before removing those casts. That matters most for the area loop that builds TechnicalBattleOoenNoticeList and for the EraseIcon check on open stages that lie beyond the last area.

I'm keeping this to cast removal only. I considered also tidying the surrounding code, such as the "transform.parent" assignments or the odd spelling in some identifiers. That would mix behavioural risk into what should be a purely mechanical cleanup. The same applies to the other UI scripts: the list item frame, stage icon base controller, gift select, add friend, casino slot player, HP manager and stage select menu. Those files use the same instantiate-then-cast pattern and the same int-to-float promotions. Both the "as GameObject" and the "(GameObject)" prefix forms collapse the same way.

I also have to watch the edge cases inside arithmetic. In the gift select, barSize is computed as 1f divided by (MaxIndex - 1). Because the numerator is a float literal, the division stays a float division, and the existing comments about getting infinity or -1 still hold. Expressions like intervalColumnPosition multiplied by (count / rowMaxNum) have to keep the integer division inside the parentheses. Only the outer cast goes, so the row index is still truncated before the multiply.

A test should pin down the observable results rather than the syntax. It should check the StageScale localScale for both horizontal and vertical aspect at a known manualHeight. It should check that open stages whose StageID / 100 exceeds MaxAreaNum are still erased. The need-coin check should still route to the error dialog when StageNeedCoin is greater than the gold held, and eventStagePrice should equal the parsed int. The last check is that instantiated event icons and models still end up parented and scaled as before.